Clearing a page's privacy list, by posting empty account and group access, makes the page public again. Anyone who may see public content can then open it, which is the opposite of what the owner meant. An emptied list should mean nobody beyond the owner's own rights. Several related stream rules also lack coverage in the stream service tests and need to be pinned:
- a public page lets other users post to its feed;
- an ordinary user cannot rename a system stream;
- an ordinary user cannot resend someone's invite;
- following a tag shows up in the follower's subscriptions, with one feed per followed stream.

Access is decided in levelOf. For a signed-in caller it ORs together the levels of access entries that name the caller or a group they belong to. If the caller may view public content, it adds ReadExempted, and when the stream is public it also adds ReadPostLikeAndSubscribe. The public test is isPublic. Today it treats a list with no entries the same as a list naming Employees or All Users. So a page whose owner sends an empty accountAccess and groupAccess to its privacy endpoint ends up with zero entries and counts as public again. Another user then gets Read. The fix is to tell "never had a list" apart from "list was emptied". The database's Access store already keys lists by feed id, so isPublic can take the feed id and count an empty list as public only when no list was ever stored for that feed. Every caller of isPublic needs the id passed through: both branches of levelOf and the public check on a target.

A different way would be to stop storing empty lists, or to write a placeholder entry when a list is cleared. That would mean inventing a principal that means nobody and filtering it everywhere lists are shown. Asking whether the key exists keeps the stored data honest. It also leaves streams that were created with no list public, which is how existing public pages and user streams behave now.

While I am in levelOf, the implication rules also need tightening. A grant to Add, such as a promoted mention, has to include Read, or the mentioned person is told about a post they cannot open. A grant that includes Write should include Create. I apply both before the Read-to-FullView step, so the new Read also brings FullView. The mention test in the activity tests depends on this.

In the stream tests I extend what already exists rather than adding new facts:
- In the rename test, the public page's first feed should report that posting is allowed for _other. The level a public stream gives covers posting, and the actions block should say so.
- In the same test, a second post to the system stream, made by _user, must come back 403. Only the admin renames systems.
- In the privacy test, after the list is emptied, _user's post to the privacy endpoint returns 200 and _other's GET of the page then returns 403. This is the regression itself.
- In the invite test, _user resending cy's invite must return 403, the same rule the access tests enforce for creating invites.

The subscriptions test gets a tag stream. _user creates it and _other follows it with no notifications flag. I expect enableNotification to default to true there, as it does for the user stream. The listing should be ordered by name, with roadmap last. I also count feeds on each entry, and every followed stream, phrase included, should report exactly one. Whether the listing fills feeds for phrase and tag entries the same way it does for users and groups still needs a look in the subscriptions code. If it does not, that needs fixing too.

Edge cases are these. A feed whose list is cleared and then given entries again follows the normal rules. Child feeds still take their parent's list, because levelOf resolves the parent before calling isPublic. Anonymous callers go through the same isPublic, so an emptied page also disappears for them.